When a user double-clicks an intubation option to confirm it, the dialog reports OK, but the selection just made may not be what callers get back from getIntubation or getLogString. A double-click confirmation should always hand back the option the user chose.

In the radio button click handler, a second click on the same button within 500 ms sets DialogResult to OK, calls fireOK, and then the form is disposed directly rather than closed. The existing comment says this skips FormClosing. FormClosing is where updateStatus copies the current selection into intubation and logString, and the only other place that does so is initDialog. So on the double-click path, listeners reacting to fireOK can read stale values, and after disposal nothing refreshes them either.

I could route the double-click through Close so FormClosing runs. That would change the disposal path, and fireOK would still run before the refresh. Calling updateStatus right after setting DialogResult and before fireOK is the smaller fix, and it keeps the order right for listeners. I also need to update the FormClosing comment to list this third place. A test should double-click a non-default option and check that getIntubation returns it while the OK handler runs.